Headings across the print code ask FluentPDF for section levels by many different names: SUB_SECTION, Level1–3, Small, Medium, Storey, LoadCombination, ChapterPage, MainChapter, Section2, GenericSection. The library now has a single small set of heading levels. Every heading, including the self-weight characteristic heading, needs to use that set so the printing code builds again and the heading hierarchy stays consistent.

In this table the self-weight heading is opened with FluentPDF.Enum.SectionType.SUB_SECTION after a new portrait A4 page. It is labelled with the "characteristic self weight" text and takes the "weightEquilibrium" reference. That name is no longer in the SectionType enum, so the call has to point at the value the library now uses for that depth. The heading is clearly a sub-heading within the equilibrium chapter, so SubSection is the right choice, not Section or Chapter. The fully qualified enum path stays, so this file needs no new using alias.

Other files get the same remap: Level3, Small and LoadCombination go to SubSection, Medium and Storey go to Section, and ChapterPage and MainChapter go to Chapter. Some files that import FluentPDF.Enum add explicit aliases for SectionType and PaperSize, probably to avoid an ambiguity. A check worth having is that the self-weight heading still renders at sub-section depth in the table of contents and that its reference still resolves.